The part of the BVH loader that maps joint names ("Hips", "LeftKnee", "Neck" and so on) to our skeleton nodes assigns each one a bare integer index. Nothing ties those numbers to the node layout. A reader can't tell which node 13 or 17 is, and if the node order is ever rearranged the mapping quietly points at the wrong bones. I'd like the mapping written against the named skeleton nodes we already have, so it reads clearly and stays correct if the layout changes. Loaded motion must behave exactly as it does today.

While reading a BVH file, once the joints are parsed, the loader walks `bvhjoint`. It first sets each `inode` to -1, then compares the joint's name against a fixed set of strings and assigns a literal index. Hips gets 0. Chest gets 2. The collars, shoulders, elbows and wrists run from 3 to 10, left side first. The left leg takes 11 to 13, the right leg 15 to 17, then Neck 20 and Head 21. Any name outside that list stays at -1, and afterwards `status` moves to 3.

The trouble is that those integers are implicit knowledge about the skeleton's node order. The class already has an `E_NODE` enumeration naming those nodes: root, chest, lcollar, lshoulder and the rest. The BVH mapping ignores it. So the enum and this block are two independent statements of the same layout, and only the enum is readable. If someone reorders or inserts a node in `E_NODE`, this block keeps compiling and starts driving the wrong bones.

The fix is to assign `(int)E_NODE.x` for each joint instead of the literal. I'm keeping the cast because `inode` is an int and -1 is used as "unmapped", which has no enum member. Changing the field's type to `E_NODE` would ripple into every place that indexes with `inode` or tests it against -1, and that is more than this task asks for. I'm also leaving the if/else chain over names as it is. A dictionary from name to node would be tidier, but it changes the control flow, and the goal here is purely to name the targets.

The risky part is equivalence. Before switching, I have to confirm that each enum member used really has the value of the literal it replaces. That means `root` is 0, `chest` is 2, `lhip` is 11, `rankle` is 17, `neck` is 20, `head` is 21, and so on. Otherwise this quietly remaps bones instead of just renaming them. The literals skip 1, 14, 18 and 19, so the enum probably holds other nodes at those slots. That is fine, as long as the members I pick line up with the old numbers. The -1 default and the set of recognised names stay exactly as they are. Nothing else in the file should need to change, though the other places that hard-code node indices deserve a look for the same treatment later.

A test should load a BVH file containing all eighteen recognised joint names and assert the resulting `inode` per name. The expected values should be written both as the original integers and as the enum members, so any future drift between the two is caught. The test should also include an unrecognised joint name and check that it keeps -1.